The test client for the running site only exposes each response as a decoded string. That string cannot show whether the Excel export of the bug list really reaches the browser as Shift-JIS. Tests need the raw bytes of the last response so they can decode them with a chosen encoding and check that the Japanese header text survives.

SiteClient sends each request through HttpClient and records the final Url. It then reads the content with ReadAsStringAsync into Html, so every caller sees text already decoded by HttpClient's charset guess. The bug-list export sends its file with Shift-JIS encoding. A test that asserts ">プログラム名<" against Html is really testing HttpClient's decoding, not what the server sent. So I'll keep the raw content in a new public byte[] Body field next to Html. A test can then run Encoding.GetEncoding(932).GetString(c.Body) itself.

I'm adding a field, not a method like "GetHtml(encoding)", because Html and Url already work that way and tests already reassign Html directly. I read the bytes before the string. Buffered content should let both reads succeed, but that is worth confirming. The header comment should say that Body holds the bytes of the last page. The test using code page 932 probably needs the encoding provider registered. I still need to check that.